In the club editor, after Renew writes a new expiry date into a transfer deal's contract, the deals list still shows the old values. Pressing Save Offer then writes the stale expiry back over the renewal, silently undoing it. The deals list should reflect what each contract holds now, so saving keeps the renewed date. The board objectives also need a guarantee: an objective with no stored target is shown with its default target, and merely loading the objectives must never write anything to game memory.

At present `ReadClubDeals` finds each contract and reads its status, future club, activity, wage and dates once, into a `TransferDealModel`. The list is cached per club in `_dealsByClub`. `GetDealsForClub` returns that cached list and only sets `FromClubName`. So when Renew changes the contract's expiry, the cached model keeps the old date. `SaveDeal` on that listed deal then writes the old date back, which is the bug.

I don't want to drop the cache, because rescanning the club's contracts every time costs more. Invalidating it only after Renew wouldn't help either, since the game itself also changes contracts. The contract addresses stay valid, and it is only the values that go stale. So I'll move the value reads into one private helper, used both by `ReadClubDeals` and by `GetDealsForClub`. The latter rereads every cached deal, but only while `_engine.IsAttached`, so a detached engine returns the last-known values instead of reading dead memory.

The existing Renew test gets a new step. It writes a 2032 expiry at contract +0x48, asserts that the single listed deal shows it, and checks that `SaveDeal` leaves that date in memory. For the board, I'll switch the test elements to type 0x51 with target 0 and assert that the first objective shows 34. I'll also assert that the u32 at +0x28 is still 0 on both elements after `LoadObjectives`. Whether loading writes that default today still needs a look, but the test pins it down either way.